Two problems in the same helper class. The capacity check sizes its working arrays for only LastSlot + 1 types, but it can hold slot types from every entry plus record types that have no slot, so it probably runs out of room on larger inputs. Separately, removing a filter term that stands first in the selection string leaves its trailing separator behind, producing a malformed selection. Both should work: the check must handle any number of entries and records, and removing a leading term must leave a clean string.

The capacity routine shares one index across Types, Available and Required. Slot types fill it first, and record types without a slot are appended after them. The comment claims only LastSlot + 1 distinct types exist, but nothing I can rely on bounds it that way once several entries and extra record types are in play. Writing past the end probably throws. I'll size the arrays as (LastSlot + 1) * Entries.Count plus one place per record, which is an upper bound on distinct types. Records is walked with foreach to count it, so I don't have to assume it exposes a Count. Over-allocating slightly is cheap. Tracking Last stays as it is, so only the allocation changes.

In the term-removal code, the term plus its leading separator is removed first. If that changes nothing, which the culture-aware, case-insensitive compare detects, it falls back to removing the bare Desc. For a term at the start of the string, that leaves the separator that followed it dangling. I'll add a middle step that removes Desc followed by the separator, using the same compare to see whether anything changed. Only if that also fails does it remove the bare term, which still covers a term that stands alone. One subtlety: because the compare ignores case, a replace that only changes letter case counts as no change. That is the existing behaviour, and I keep it.

Tests should cover removing a term that is first, middle, last and alone in the selection, and confirm no stray separators remain. For capacity, a case with many entries and slot-less records should run without an index error.